A general form submitted to the form API with a recipient link (the `h` query parameter) should be stored and emailed to the recipient that link points to. At present this only partly works. The Zalrenex general form does not reliably get the linked recipient saved, or get its mail sent there. The franchise form also does not clearly record its recipient. Sites rely on these links so that form mail reaches the right team, such as bakery visits.

Today the form controller's `Subscribe` takes `h` as a plain string. The mapping profile resolves the recipient by casting the request item to `FranchiseFormRecipient`, and otherwise falls back to the `ZaltetixFranchiseFormRecipients` settings key. That ties recipient lookup to the franchise case. I'm changing `h` to a nullable `Guid` so a malformed value doesn't bind at all, and casting to a general `FormRecipient` so any form can carry a linked recipient. I prefer that over a second franchise-style special case. The facade's `GetFormApi` also passes the form name as `name`, but the `DefaultApi` route expects `id`. So widgets probably point at the wrong URL, and I'm passing `id = name`. The Zalrenex web test will check that a form widget with `ZalrenexGeneralForm` gets `/api/Form/Subscribe/ZalrenexGeneralForm`. Other parts, like how the recipient is looked up by the guid, still need a look.

In this test file I pin down two things. First, the existing franchise test should also assert that the saved `Recipient` is the Zaltetix franchise address. Second, a new test posts to the general form with a known `h`. It asserts success, a saved `BizForm.ZalrenexGeneralForm` item whose `Recipient` field holds the bakery visits address, and an `.eml` file in a temporary pickup folder with that `To:` line. The test sets `CMSStandInMailPickupFolder` to that folder and clears it in a `finally` block, so other tests don't inherit it.